The case update view model no longer builds: its code for pre-filling notified persons from an earlier case of the same category relies on a category reporting policy and on notified-person and organization fields that the data model lacks. It should compile again, with no persons pre-filled.

Right now the method that builds `notifiedPersons` switches on `category?.MayReportedByPreviousSameCategoryCase`. For `SRCategory.CaseReportingPolicy.FromLastCase`, it walks the symptoms and gathers persons. The model has no such policy, and no `SR.NotifiedPerson` or `SR.OrganizationId`, so this block cannot compile. I can't rewrite it against the model, because there is nothing to map those concepts onto. Deleting it would lose the intended behaviour. So I'll wrap the whole switch in a conditional-compilation symbol that is not defined, with a short comment saying why. The block drops out of the build but stays readable, and can come back if the model gains these fields.

With the block out, the method always returns the empty list it starts with. `category`, `symptoms` and `ct` go unused. I need to check whether the analyzers treat unused parameters as errors. Callers should probably already cope with an empty result, but that still needs a look. A test should confirm that the method returns an empty list for any category and any set of symptoms.